When the tab loads, the Trigger Mode 2 retrigger group for the first and second OKY pins can end up in a state the earlier load rules did not intend, even when the pin is not in Hold mode. A non-Hold OKY pin should keep whatever the level, hold and retrigger rules decided. A Hold OKY pin should still end with the retrigger buttons disabled and Irretrigger selected. IO input pins should behave as they do now.

Today both OKY load blocks end with an unconditional call to HoldIrretriggerRule. One call passes TriggerMode2.IsHold from Oky1OptionInfo with okyRetrigger2RadioButton, okyIretrigger2RadioButton and okyRetrigger2RadioGroupBox. The other does the same for Oky2OptionInfo and its oky2 controls. The comment says the call runs last so a Hold pin ends locked. It also runs when IsHold is false, and then HoldIrretriggerRule still acts on the group. It probably resets the enabled state or the selection, so the result of RetriggerRule or HoldRule is overwritten for a non-Hold OKY pin.

I could make HoldIrretriggerRule do nothing when its flag is false. But the IO input pins also use it, and they may depend on the false branch, so changing the method risks changing IO behaviour. I need to check how those IO call sites use it before touching the method. The safer fix is to guard the two OKY call sites with their own TriggerMode2.IsHold check. Inside the guard the flag passed in is always true, which is redundant but harmless, and it keeps one shared signature. The summary comment on the method should say it covers every IO input pin and only Hold OKY input pins.

Tests should load a non-Hold OKY and OKY2 configuration where RetriggerRule enables the group, and check that the enabled state and selection stay as that rule left them. A Hold configuration should still end with the group disabled and Irretrigger checked. The IO input pin results should stay the same.